The device resolution scripts for Android and iPhone never apply their settings. Their setup logic lives in a method named Main, which the engine never calls. The screen resolution, refresh rate and quality level should be set when the component starts, as they would be on a real device.

AndroidResolution and Resol keep their setup in a public virtual Main(). Unity has no lifecycle hook by that name, so nothing calls it, and the screen size, fullscreen flag, refresh rate and quality level stay as they were. The natural fix is to rename it to Start, which the engine calls once before the first Update. That keeps the logic untouched and needs no explicit call from another object. Calling it from Awake would also work. Start matches the "Use this for initialization" intent, though.

The consequence for the device tests is that Make<AndroidResolution>() and Make<Resol>() no longer apply settings right away. Start only runs when a frame ticks. So each test needs to advance one frame with Engine.Frame(1 / 30f) before asserting on Screen and QualitySettings. The tests should pin down that the expected width, height, fullscreen and refresh rate appear after that first frame. For Resol, they should also check the quality level, including an unmatched generation where width is 0 and refresh rate is 0.